The playground test opens PlaygroundUI by calling UIMgr.ShowUI directly in the shared in-process game. That is not how anyone opens it. In the editor it is opened through UIPlayground's "Show" context menu item on the view's prefab. The test also checks only the counter after "play" and leaves the checkbox untested. I want a test that opens the playground the way a user does, through the host's command language. It should also pin down that toggling the checkbox grows the progress bar and then takes the growth back.

Right now `PlaygroundOpensThroughShowUIAndPlaysItsWidgets` sits in DevToolsSampleTests. It calls `UIMgr.instance.ShowUI("PlaygroundUI")`, sends OnClick to the play button, runs the engine for 3 seconds and asserts that the counter label reads "1254". Then it closes the UI. It skips the real entry point, which is the `[ContextMenu("Show")]` item on UIPlayground, and it never touches XCheckbox or XGrowProcessBar. The host shell can click, input, screen, wait and add, but it has nothing that runs a context menu item. A GameRun script therefore cannot reach the playground at all.

The host is getting a `menu PATH ITEM` command, so the test moves into DevToolsTests as a GameRun script. It logs in as a fresh account, runs `menu UI/PlaygroundUI Show`, clicks play, then toggles XCheckbox twice and takes a screen after each toggle. Once the prefab exists in Resources, `menu` resolves PATH as a prefab and invokes the matching parameterless methods. That path goes through the same code the editor item uses, which is better than keeping a direct ShowUI call that could drift from it.

The screen output gets split on the play button's "[button]" line. That line appears once per screen, so two screens give exactly three parts. Asserting that count first keeps the test from indexing into a missing part. In the first screen I expect the counter at 1254 and the bar label at 102/150, which shows the grown state. In the second screen the label should be back to 10/100. Those exact label strings are what pin the grow-and-undo behaviour. The old in-process test goes away, along with its ShowUI and CloseUI calls.